The constructor parameter names for managed-property arguments are inconsistent and misleading. The change callback is called OnChanged on the sync arguments and OnChangedAsync on the async ones. The initial value is called key, and the flag on UIPropertyC is called notNull. Callers should use one clear set of names: callback, defaultValue and javascriptUpdates. Then named-argument call sites say what they mean.

In ExternalLibraryModel, the constructor builds LibraryPath with a UIPropertyCA whose OnChanged handler marks IsDirty. It builds UseInternalLibrary and DefaultLibraryPath with AsyncUIPropertyCA handlers passed as OnChangedAsync. Once the argument types name their change handler callback, in both the sync and async forms, these named arguments stop compiling. Other callers that pass key or notNull break the same way, so the key-value pair wrappers and MultichoiceDialogVM need the same treatment. Remaining call sites in other files still need a search. I keep named arguments rather than switching to positional ones. The lambdas sit after optional parameters, and naming them keeps the intent visible and independent of parameter order.

The bodies of the handlers do not change, only the label in front of them. A test should confirm three things. Changing LibraryPath still sets IsDirty. Unselecting UseInternalLibrary still runs the async prompt when no path is set. Setting DefaultLibraryPath still runs its validity check. The build itself shows that no old parameter name survives.